The MacButton popup and its siblings work correctly, but they are hard to read. Local variables have names that hide their meaning. `heitemp` holds the menu's row count. `frm` holds the hosting menu control, which is not a form. Nearby code uses `cc`, `con` and `container` where clearer names would help. Maintainers want these renamed to say what they hold, so the layout arithmetic and click forwarding can be understood at a glance. Behaviour, sizes and events must stay exactly as they are now.

In the popup that lays out `_menuItem` entries, the row count is computed as Count / 6 plus one when Count % 6 > 0. It is then forced to at least 1 and used as `heitemp * 95` in the Height formula. The name `heitemp` reads like a temporary height, not a number of rows. That misleads anyone checking the "95 per row" comment. In the click handler, `HostControl as BelvoTiaMacMenu` is stored in `frm`, which suggests a Form. It is actually the host menu control that receives `OnTwoMenuItemClick`. I'm renaming these to `rowCount` and `menu`.

I'm keeping this to a pure rename rather than also restructuring the arithmetic, for example replacing the ceiling expression with a helper. The comments already explain the existing expression, such as 6 items giving 1 row and 7 giving 2. A behaviour-preserving rename keeps review trivial. The zero-item case must still give one row. The width cap of 445 for more than six items stays as it is. The index passed to `ItemClickEventArgs` remains `BcMenu.Controls.IndexOf(item)`.

The same cleanup extends to sibling code. In the menu item, `cc` becomes `host`, `container` becomes `hostPoint`, and the `HostMacMenu` getter returns the cast directly. In the menu, the redundant `otherItem = MacItems[i]` alias goes in favour of `menuItem`. That swap needs a look to confirm both names refer to the same element before I merge them. Elsewhere, hex literals become decimal, the mis-named `ItemMouseDown` and `ItemMouseDoubleDown` handlers become `...Click`, and an unneeded cast on `InnerScrollBar` goes. No tests should change. A useful check is that popup Height and Width stay the same for item counts of 0, 6 and 7, and that a clicked item still reports its list index.